The UI test helpers can show a form and find its controls, but they cannot click a grid cell or type into one the way a user does. Grid editing bugs therefore go untested, such as a Teams tab left behind that reloads over and over, or rows typed into a grid's new-row line not being saved. Tests need to drive the grids with mouse and keyboard.

Today FormHelpers has Find, which returns the first control matching a name, and ShowAndSettle, which shows a form and lets its Load and Shown handlers run. It has no way to act on a DataGridView. Setting CurrentCell or values directly skips the mouse-down and Enter-key paths, and those paths are where the commit and reload behaviour happens. So I want two helpers. ClickCell finds the display rectangle of a cell by column name and row, then calls OnMouseDown at the centre of that rectangle through CallPrivate. Row -1 stands for NewRowIndex, so a test can reach the new-row line without working out its index.

TypeAndEnter sets the editing control's text and calls ProcessDialogKey with Enter. A click alone does not start an edit the way a key press does, so when EditingControl is Nothing I call BeginEdit(True) first. The click only works if the cell is showing: a hidden cell's rectangle is probably empty. The grid tests should pin down two things. A Teams tab left behind must stop listening once a team is saved, and rows typed into the new-row lines must be saved while the blank lines after them are not. The Athletes grid starts a drag on mouse-down, so that test should set CurrentCell directly rather than click.